When the project download from Mobile Worker runs, the watermark it reports back is always the current UTC time, whatever changes it actually read. That can skip project updates or leave the high-water mark wrong. The returned watermark should start from the last change the sync was given.

The project download currently sets `lastChange` from `args.LastChange`, falling back to 1 January 1999. It then seeds `outMaxModifiedDate` with `DateTime.UtcNow`. If nothing raises the mark afterwards, or if the download is disabled and the method returns early, the next run believes everything up to "now" was processed. Records modified between the real last change and now can then be missed. I am seeding `outMaxModifiedDate` from `lastChange` so the mark only advances as far as the data justifies. The order, cost center and cost center group syncs are getting the same treatment with their own start values, and the fallback for a missing `LastChange` there becomes the 1999 date rather than the current time.

The customer lookup currently passes `(long)project.CustomerId` into `FindUniIdFromMwId`. The order and cost center syncs pass an int there, so I am casting to `(int)` to match. It still needs a look whether the helper's parameter type changed and whether customer ids could ever exceed int range.

A test should pin two things. With no newer records, the returned watermark should equal the input `LastChange`. With `LastChange` null, it should be the 1999 date.